The test host cannot yet exercise the stats screen that players see while holding TAB. Tests need to hold and release TAB from a scripted action sequence, and the stats screen itself needs to exist in the host so that a plugin's HUD panel can be checked against it, both for visibility and for overlap. The scene dump also prints one line per playing particle system, so identical emitters at the same spot flood the output. Those should be collapsed into a single line with a count.

Right now the host's setup creates the Run Manager object with RunManager, AssetManager and StatsManager, then starts the Chainloader. Nothing creates a StatsUI, so any plugin code or test that looks up the stats screen, or measures its text rectangles, finds nothing. I'm adding a persistent "Stats UI" GameObject with a RectTransform and a StatsUI component. I create it before Chainloader.Start() so plugins already have it when they load. The new HUD tests read StatsUI.instance, which is probably set when the component wakes up. I still need to confirm that StatsUI can start without a canvas parent or other scene state.

The action dispatcher has no way to press keys. I'll add "tab" and "untab" actions that set isPressed on Keyboard.current.tabKey. That keeps the key held across later "wait" steps, which is what a test needs to watch the TAB overlay appear and then disappear. A one-frame press would not cover that. I need to check that Keyboard.current is non-null in the host and that isPressed can actually be assigned on our input stub. If tab is still held when a session ends, it could leak into the next test. Sessions are probably separate processes, but that still needs checking.

For the scene dump, I'll collect the playing particle systems into a SortedDictionary keyed by name plus position. I then print one line per key, adding " xN" only when the count is above 1. Sorting also gives the output a stable order, which the old loop over FindObjectsOfTypeAll did not guarantee. The tests should confirm that the gratitude text appears under tab, that it doesn't overlap the StatsUI rectangles, and that it disappears after untab.